IsBusinessAutority uses a bare literal 0 to mean "any business", both as the default argument and in its branch check. That hides what 0 means and can drift from the project's shared "no business selected" value. It should rely on that shared value instead, so the meaning is the same everywhere.

Right now IsBusinessAutority defaults businessID to 0 and branches on businessID == 0. In that branch it counts t_business_authority rows where the user is a BusinessManager on any business. The doc comment and inline comment also describe 0 as "any business" and -1 as "no business". The literal is a magic number. If the project's "not selected" sentinel ever changed, this method would quietly stop matching the "any business" case. I plan to use businessID_NoSelected for both the default and the comparison, so the two stay tied together. Changing only the comparison would leave the default able to drift.

This only keeps behaviour the same if businessID_NoSelected really is 0. I need to confirm its definition first. The comments that mention 0 can stay, since they describe the current value. A test should check two things. Calling without a businessID should return true for a user who manages any business. Passing -1 should still return false.